Steam leaderboard times are off. A best time is multiplied by 100 and posted as-is, so floating-point error in values like 12.34 can land just below the intended hundredths value. The Steam boards can then disagree with the time the player saw. The Steam posts should carry the best time correctly rounded to hundredths, matching the other leaderboard services.

In AchievementManager, two places post to Steam through steamUserStats.PrepPostToLeaderboard when uploadStatus is 0. One posts levelInfo.BestTime * 100 and the other posts lastCompletedLevel.BestTime * 100. Neither rounds. BestTime is a float, so a value shown as 12.34 can come out as 1233.9999 after the multiply. If PrepPostToLeaderboard, or Steam further on, probably truncates that to an integer, the board ends up one hundredth short. The LevelManager path for the other services is getting the same fix: it moves from a truncating (long) cast to Mathf.Round on hundredths. So the right move here is to wrap both products in Mathf.Round and keep the float argument type. That keeps the rounding consistent across services.

I want both call sites fixed, not just one, and I'll update the comment to say the value is rounded. I haven't checked how PrepPostToLeaderboard converts its argument, so that still needs a look. Whatever it does, an already-integral float passes through cleanly. A test should pin down that a best time like 12.34 posts as exactly 1234.